When a summon skill is set to summon at random, it picks only from the first randomCountToSummon prefabs in Summons. If that count is larger than the list, it can also try to spawn past the end. Random summons should draw from every prefab in Summons, whatever the count is set to.

Right now the summon type comes from Random.Range(0, randomCountToSummon) whenever randomCountToSummon is above zero, and from summonIndex otherwise. That ties two settings together that should be separate. A designer who lists five prefabs but leaves the count at two only ever gets the first two. A count larger than Summons.Length produces an index that Summons[summonType] cannot hold. The existing comment warns about this, which shows the constraint is easy to get wrong.

I'll keep randomCountToSummon > 0 as the switch that turns random mode on, but take the range from Summons.Length. Random.Range with int arguments excludes the upper bound, so every index stays valid. Clamping the count to the length would also work, but it would keep the surprising subset behaviour. The non-random path through summonIndex stays as it is. An empty Summons array would still fail. It's probably worth checking whether other code reads randomCountToSummon as a quantity. A test should confirm that every prefab can be chosen and that no index goes out of range.